The type library attributes on the port interfaces are hard to read because every value is wrapped in a redundant short cast, in two styles: `TypeLibTypeAttribute(((System.Int16)(4288)))` and `TypeLibType((short) 0x10c0)`. The coclass and event files are being cleaned up in the same pass. This file should read just as plainly while describing exactly the same metadata. The flag value on each interface must not change, and neither may its GUID, ComImport marking or member order, because COM callers bind to the vtable and DispIds as they are declared.

Every port interface in this file carries a TypeLibType attribute whose argument is a number cast to short. There are two spellings. The fully qualified interfaces (I1WireViaComPort, IBusControl, ICANPort, IComPort, IELM327, IISO7816, IISOTPCANPort, IMCP2515) use `((System.Int16)(4288))`. ISMCANUART, ISiDevice, ISiLoader and IUART use `(short) 0x10c0`. These are the same value, since 0x10c0 is 4288. The casts say nothing a reader needs, and the extra parentheses make the attribute lines noisy next to the doc comments that explain why vtable order matters.

Dropping the cast is only safe if the compiler still picks the same constructor. TypeLibTypeAttribute has one overload taking a short and one taking TypeLibTypeFlags. A bare int literal such as 4288 or 0x10c0 fits in the short range, so the implicit constant conversion to short applies. The only int constant that converts implicitly to an enum is zero, so the flags overload is not a candidate. The call binds to the short constructor with the same value, and the emitted attribute blob should be identical. The interop marshaller reads only that metadata, so runtime behaviour should not change.

The other files in this cleanup go further and replace numbers with named members: FCanCreate for the coclasses, FDispatchable for the event source interfaces, FHidden for the event interfaces. I considered doing the same here. 4288 is not a single flag, though. It is FDispatchable, FDual and FNonExtensible combined. Writing that as an OR of three enum members would switch the call to the enum overload and produce a long expression on every interface. It would also lose the one-to-one match with the number a type library viewer shows for these interfaces. The IXMLDOM interfaces in the other file keep `0x10c0` as a bare literal for the same reason. So here I only remove the casts and keep each literal in the base it already uses: decimal 4288 in the fully qualified attributes, hex 0x10c0 in the short-form ones. Staying consistent with those neighbours matters more than unifying the two styles in this pass.

Nothing else on these interfaces moves. The GuidAttribute and ComImportAttribute lines stay as they are, and so do the member declarations with their DispIds and MethodImpl markings. The base-interface relationships (IComPort and ISMCANUART on IUART, IISOTPCANPort on ICANPort, IMCP2515 on IISOTPCANPort) are untouched too. The only edit is inside the TypeLibType argument. The other files need their own edits to land together, so that no attribute in the library still carries the old cast style.

One edge case deserves care. If a reader later turns one of these literals into something outside the short range, or into an expression of type int that is not a constant, the implicit conversion stops working and the code fails to compile. That failure is visible, not a silent change. I also want to make sure no interface carries a value other than 4288 that a careless edit could alter. Every one I am touching uses that value in decimal or hex.

A test should check the emitted metadata rather than the source text. For each of these interfaces, reflection should return a TypeLibTypeAttribute whose Value equals FDispatchable, FDual and FNonExtensible combined. The attribute's constructor should still be the Int16 overload. Alongside that, the existing checks should confirm that each GUID is unchanged and that the interface's methods come back in their declared order with the same DispIds, since that order is what COM binding depends on.